When the clip is empty and ammo is added back, the HUD ammo bar misbehaves: the bar should light the right number of bullets and then darken them again when the ammo drops. Also, a blinking HUD widget that is meant to stay on screen after blinking can end up invisible, since the reload prompt's blink ends hidden. Both should work and be covered by HUD tests.

In HUDController.UpdateAmmo, the gain branch steps from _nextBullet with GetNextItem. Once the clip is fully emptied, _nextBullet is null, so adding ammo throws instead of lighting the first bullet. Even when it does not throw, the loop leaves _nextBullet one past the last lit bullet. The darkening branch then starts from the wrong place. The fix is to start at UIBullet.allBullets[0] when _nextBullet is null. After lighting, it steps back to the last lit bullet, or to the last bullet in the list if it ran off the end. The blink bug is in BlinkBehavior. With destroyObject false it only destroys itself and keeps whatever alpha the current phase left. The reload prompt's 7 blinks in 2 s end hidden, so the widget stays invisible. It should set target.alpha to 1 before removing itself.

In the existing reload test, at the point where ammo is 0 and the reload prompt shows, I extend it. UpdateAmmo(2) should leave the first three bullets white, white, not white. UpdateAmmo(-2) should leave no white bullet at all. A separate test calls MustReload and grabs the prompt's ReloadBehavior. It clears destroyObject and runs 70 frames, which is probably enough for the blink to finish. It then checks that the component is gone and the target's alpha is 1.